Several helpers in this mail utility module give wrong results. Getting the subject from a raw RFC 822 message always returns an empty string. Converting content to UTF-8 ignores the encoding the caller passes in. Turning HTML into text glues together words that were split across source lines, puts a line break before only every other block element, and leaves entities such as &amp; in the plain-text result. One function that writes response headers never returns a value. These helpers should behave as their names and parameters say, because message lists, previews and downloads depend on them.

I start with the subject lookup. It cuts the header off at the first blank line and then calls IndexOf for CrLf followed by "subject:" with a start index of 0 and a count of 1. That count lets the search look at only one character position, so a ten-character pattern can never fit inside it and the result is always -1. Even if it matched, sSubject is never assigned, so the function returns "" every time. The Else branch, for a message with no blank line, makes the same call. On top of that, a Subject on the very first line has no CrLf in front of it and would be missed.

My fix is to build one search string in both branches, with a CrLf placed before and after the header text. The leading CrLf lets a first-line Subject match. The trailing one means a Subject on the last header line still has a line end to stop at. Then I do a single case-insensitive IndexOf over the whole string. If it finds a match, I skip 10 characters (the CrLf plus "subject:") and take the text up to the next CrLf, trimmed. The trailing CrLf guarantees that second IndexOf never returns -1 here. A folded subject that continues on the next line will come back as its first line only. When iEndOfHeader is 0 or less, I still fall back to the whole buffer.

In the HTML-to-text routine, removing CrLf with "" turns "foo\r\nbar" into "foobar". In HTML a line break is white space, so it should become a space. The loop over block nodes toggles is_previous_new_line, which means it inserts a break before every second node and skips the ones in between. The comment already says new lines should come from elements. So I drop the flag and insert a CrLf before every node. The extra leading and trailing breaks this can create are handled by the existing Trim. The plain-text path returns InnerText, which keeps entities. I run it through HtmlEntity.DeEntitize before the Trim. I leave the <br> path as it is, since that output is rendered as HTML and entities belong there.

ConvertEncodingToUTF8 takes oEncoding but calls System.Text.Encoding.Default.GetBytes. I switch it to oEncoding.GetBytes so the parameter is actually used. Callers that were passing something other than Default will see different output, so I should check them.

The function that adds the Content-Disposition header falls off its end with no Return. VB then returns the default value, and callers probably read that as failure. I add Return True at the end. It is worth checking whether any earlier exit paths in it also need an explicit value.

Tests should cover these cases. A Subject on the first line, in the middle and on the last header line, with mixed case in "Subject:", and a message with no blank line. HTML with three sibling paragraphs should give three lines. A word split across a source CrLf should come out as two words. An &amp; should appear as & when bNoHTML is set. Finally, ConvertEncodingToUTF8 should be checked with a non-default encoding.